In survival mode, finishing the final level ends the run without recording the player's accumulated score. Only ordinary level wins submit it to the highscores. The end screen also treats a completed run like a loss, or gives no proper ending. Players who beat the whole survival run should have their score saved and should see a congratulatory end screen instead of "Game Over".

Right now the round-end handler adds roundScore.CalculateTotal() into tournamentScore. It then calls SubmitSurvivalScore only when the outcome is LEVEL_WON. When the last level is cleared the outcome is probably GAME_WON, so the best possible run never reaches the highscore table. I'll widen that condition to cover GAME_WON as well. That keeps the rule that a score is submitted only on a win, and a GAME_LOST run still submits nothing. Other files change alongside this, and they probably start producing GAME_WON for survival. I still need to check what curLevelIndex holds at that point, so the submitted level number is right.

The results-screen setup only builds the end-of-run panel for GAME_LOST, with "Game Over" on the top graphic button and a "Main Menu" button wired to GotoMenu. A finished run needs the same layout, since there is nowhere to go next. So I'll reuse that branch for GAME_WON and switch only the message to a two-line congratulations. I prefer this to a separate branch, which would duplicate the panel setup. A test should confirm that a GAME_WON outcome submits the score once and shows the congratulations text, and that GAME_LOST still shows "Game Over" without submitting.